The self-test code uses unclear local names: loop variables with trailing underscores, such as `case_` in the fast-link pacing check, and other names like `frog`, `abv` and `edr`. These make the checks hard to read and review. Rename them to names that say what each value holds, across the self-test files. Test behaviour and messages should stay exactly as they are.

In the F193 phantom-line block, the loop that starts pacing on a fast link goes over pairs of rate in KB/s and cycle length, and calls the pair `case_`. The underscore is there only to avoid the `case` keyword, and it hides what the array is. Each entry is one simulated line: element 0 is the rate and element 1 is the cycle. So I'll call it `line`. It's used five times: twice in the `RunPace` call, in the ratio division by `line[0] * 1024.0`, and twice in the interpolated check text. Nothing else changes. The 3000 ms sample, the 0.6–1.5 ratio bounds and the message wording all stay the same.

The same cleanup is going on in sibling self-test files. Examples are `long_`→`longName`, `huge_`→`overCap`, `w_`→`writer`, `frog`→`escaped`, `abv`→`pressed`, `edr`→`endStep` and `floorGapen`→`floorInterval`. I'm doing it by hand, one local at a time, so I don't touch the output strings. I also need to make sure `line` doesn't clash with another local in the same method scope, because C# rejects that kind of shadowing. The existing checks are the test: they must compile and print the same results.